In the user settings form, choosing the インターネット mode does not reliably leave the name, ID and password fields ready to fill in. Switching between modes should always apply the mode that is now selected, so users can type their details.

Right now RdoMode3_CheckedChanged and RdoMode4_CheckedChanged call optMode_Click(2) and optMode_Click(4) every time they fire. CheckedChanged fires when a radio button becomes unchecked as well as when it becomes checked. So when the user moves away from one of these buttons, its handler still runs its own mode setup. Depending on the order in which the two events arrive, the mode being left can be applied last. That would leave field states such as TxtName.Enabled wrong for the button that is actually selected.

The smallest fix is to run optMode_Click only when the sender is now checked. I prefer that to replacing the handlers with Click handlers, because it still reacts when code sets Checked directly. I should probably also look at the other mode buttons' handlers for the same pattern.

The licence test currently sets RdoMode3.Checked = True. It should click RdoMode3 instead and pin down that TxtName, TxtID and TxtPass are all enabled after that click, before it types into them and presses OK.